When a player signs in from the multiplayer home screen, the server-driven settings, such as whether the Steam DLC skin is available, never get loaded. Any setting the server controls stays unknown after sign-in. Signing in should also pull these settings in, so that features gated by server configuration work.

Right now the sign-in callback drops m_requestsInFlight, sets the session status to Online or Offline, and calls onComplete. Nothing asks the server for its configuration, so ServerConfiguration keeps whatever was there before. I want a successful sign-in to start a fetch through ServerConfigurationService.GetServerValues using the session token. That request counts in m_requestsInFlight, and the count drops only if the generation still matches m_generation. Because of that, Server.IsBusy() probably stays true until the settings arrive, and a stale response from an older session won't mess up the count. I don't want to block onComplete on the fetch, so sign-in feels no slower. On failure no fetch is made.

For the test, I extend the existing "Y connects from home" case and rename it to say it fetches server settings. I seed ServerConfiguration with an empty entry list so no value is present at the start. After pumping until the server is online and no longer busy, I assert that Config_DLCSkin1Available_Steam can be read. The test mock probably has to return that value.